This file has leftover clutter. The export method reads the active capture's thumbnail into a local that is never used. The archived-users lookup is stored in a temporary only to be returned on the next line. Tidy both so the code reads plainly, with no change in behaviour.

In the export path, after ExportCapture and GetCapture, the code reads activeCapture.Thumbnail into a local called t. Nothing ever uses t. The method goes on to open the LiteDatabase and make a new thumbnail GUID. Thumbnail is probably a plain property, so dropping the read should not change anything, but I still need to check that its getter has no side effects. The lookup method assigns the ToLookup result to groups and returns it straight away. Returning the expression directly inside the using block works the same way. ToLookup still materializes the results before the database is disposed, so the comment stays correct.

This belongs with the same redundant-local cleanup I'm making in the serializer helper, the capture import, CoP sorting, settings and server-register code. No logic changes anywhere, so a test only needs to confirm that export still writes its thumbnail record and that the lookup still groups archived users by UserComparer.